Several small UI and input bugs need regression coverage in the game tests. Skipping the splash screen should not make it finish a second time when its fades run out. Clearing the active player should mean the next press picks a player again, instead of passing straight through as Pause or Confirm. Menu captions too wide for their bar should wrap at a space. A move effect with no scale should keep a card's size. Moving an up/down control should move its buttons. Music should not hang when the song list holds only the current song. A guest who joins the lobby after another left mid-game should find no seat free.

Most of these are being fixed in the production code, and each one needs an assertion so it cannot quietly come back. I am adding them to the existing scenario tests rather than writing new harness setups, because each test already drives the game to the right state: the splash-to-title run, the local game, the sound menu, the music check and the lobby-after-game run.

For the splash, I subscribe to SplashFinished before pressing Enter and count the calls. Skipping should finish it once. The fades that were already running still elapse afterwards, and the worry is that they raise the event again. So I keep the harness stepping for more than 7 seconds through Until with a 10 limit, then assert that the count is exactly 1. In the same run I cover the input bug. Control attaches ControllerSelected to InternalStart only once, in Initialize, so after a selection, setting ActivePlayer back to null lets the next Start or A press pass through as Pause or Confirm. The fix re-attaches the handler each time the selection loop in Update runs. The test clears ActivePlayer, steps two frames, checks that it stays null, presses Space, and expects PlayerIndex.One. I also build two MenuItems with a 50-wide bar. "Hint Mode" must come back as "Hint\nMode", and "Credits", which has no space, must stay whole.

The BasicEffect overload that takes a float scale forwards Vector2.Zero as the scale vector. The doc comment says a zero or negative scale leaves size unchanged, yet a zero vector shrinks the target, which matches the bug. Forwarding Vector2.One is the smallest fix. I pin it with a bare Element of size 10 by 15, step a 100 ms effect with scale 0 through its full length, and check the size. No game is needed for that. The animation manager now uses TotalMilliseconds instead of the Milliseconds component, so long frames are no longer truncated. That change is separate and is not asserted here.

In the up/down control, AdjustButtons currently runs only from Size and Scale, and the comment tells callers to set Location first. I would rather make the Location setter call AdjustButtons too than rely on call order. The test reads the private _fxVolume from SoundMenu, moves it down 100, checks that _upButton's Y moved with it, and puts it back so the key presses that follow still behave as before.

LoadNextSong retries while the picked name equals the current song. With a single distinct name that loop never ends. The guard I am adding stops retrying when no other name exists, so the current song is taken again. A test of a possible hang must not hang itself. I set _songList to just the current name by reflection, invoke LoadNextSong with two nulls on Task.Run, and wait at most 10000 ms with a clear failure message before checking that _nextSong is the current song. The update path also starts the next song when the player has stopped and _nextSong is set. That covers an already-ended track, but it is hard to drive here, so it stays untested.

In the lobby, a guest who left during the game still has a seat shown, so a newcomer should get no seat, and their Tag should stay null. I join a fresh session, step two frames, assert that the Tag is null, then dispose the session and step a frame before the existing Escape. The lobby code behind this still needs a look to confirm how seats are assigned.